The calendar list's icon code probably no longer builds because the bare name `Resources` has become ambiguous: the icons (shared, published, subscribed, Outlook, Exchange, Google, plain calendar) are no longer resolved unambiguously to the application's own resource class. The project needs to compile again, and each calendar must keep showing the same icon as it does today.

This code picks one icon per calendar from a fixed priority chain. A shared calendar (`Database.Instance.IsSharedCalendar`) wins first. Next come published and subscribed together, then published alone, subscribed alone, Outlook sync, Exchange sync (which uses `exchange24`, a name whose size is unclear next to the 16x16 icons) and a Google calendar, with the plain `calendar_16x16` as the fallback. Every branch reaches the images through the bare `Resources` name. The using list includes `Pribedex.Applications.Selmezo.Properties`, and some other imported namespace probably now also exposes a type called `Resources`, so the compiler can no longer tell which one is meant. The chain itself is correct. Only the name lookup fails.

Some related files fix this with a `using Resources = ...Properties.Resources` alias. Here I would rather write `Properties.Resources` at each use. The code sits inside `Pribedex.Applications.Selmezo`, so `Properties` resolves to the child namespace no matter what the using list pulls in later. The fix also stays next to the references and does not depend on an alias that someone might remove. I still need to check that no member or type called `Properties` is in scope here, because that would capture the lookup first. The other `Resources.` uses elsewhere in this project need the same treatment or the alias. A clean build is the main check. Beyond that, a test should confirm that each calendar state, including the shared-plus-published overlap, still gets the same icon in the same priority order.